The event-file list code reads badly. In the three places that refill ComboBox2 with the saved event files for the current folder (on load, after a delete, after a save), the loops use one-letter locals: `y` holds the number of directory entries and `z` holds where ".event" starts in each file name. Anyone reading or debugging these loops has to work out what each letter means. The same kind of cryptic naming appears in the matching driver, data-type and history list code elsewhere. The names should say what they hold, and the list contents, selection and debug output must stay exactly as they are now.

Each of the three handlers does the same thing. It points `PATH_DIR` at the folder for the current event group under `Events\` and `Label2.Text`, and calls `GetFileNames(sender)`. It then reads the entry count with `SVTags.DynamicLength("dir_temp")` into `y` and loops `i` from 0 up to `y`. For each index it refreshes the registered events and screen tags, reads `fileName` from `DIR_TEMP[i]`, and stores `fileName.IndexOf(".event")` in `z`. Only when `z > 0` does it insert `fileName.Substring(0, z)` into ComboBox2. The first copy already carries comments that explain `z` through examples ("With Pump1.event, z is 5"). That shows the name itself carries no meaning.

The need is readability, not a fault. `y` and `z` sit next to a well-named `fileName`, which makes them stand out even more. The other list-building code I am tidying in the same pass has the same problem: `ss`, `var`, `temp1`, `temp2`, `index_length` and `ret`/`Ret`. There I am settling on `fileName`, `extensionPos`, `tagName`, `driverName` and per-kind counts such as `dataTypeCount`. So here I will use `fileCount` for the length and `extensionPos` for the match position. That way the data-type and event loops use the same words for the same ideas. The first copy's explanatory comment has to change with it so it says "extensionPos is 5".

The obvious alternative is to merge the three identical loops into one helper that fills ComboBox2. The repetition invites it. I am not doing that now. A pure rename can be checked by reading it, and it leaves control flow, the `Sleep` calls, the refresh order and the selection logic after each loop untouched. Pulling out a helper would move the per-index `UpdateRegisteredEvents`/`UpdateRegisteredScreenTags` calls, and the third copy makes an extra call. That is a structural change that deserves its own review. For the same reason I am keeping the `int i, extensionPos;` declaration form and the `i` loop variable as they are, rather than moving declarations into the loop.

There are a few things to check. Every use of `z` and `y` in each method has to be renamed, including the `found:` debug output and the `Substring` argument. I also have to confirm that neither `fileCount` nor `extensionPos` is already declared elsewhere in these methods, because C# would reject a clash in the same or an enclosing scope. The debug string literals ("dir_temp[i]: ", "file: ", "found: ") stay unchanged, so anyone reading the output sees the same text. The `> 0` test and the substring bounds stay exactly the same. A match at -1 or 0 is still skipped, and everything before the first ".event" is still what gets listed. The existing comment already notes that `IndexOf(".event")` also matches longer extensions such as ".events". Renaming does not touch that behaviour, and whether it should be tightened is a separate question.

Outside this file, the sibling renames in the driver, data-type and history code follow the same rule: change names only and keep the logic. The files I have not reviewed yet probably contain more loops of the same shape. Those still need a look so the vocabulary ends up consistent rather than half applied.

A test should lock in behaviour, not names. For a folder containing, say, "Pump1.event" and "Valve.event", each of the three paths should fill ComboBox2 with "Pump1" and "Valve" in the same order as before. An entry that is only ".event", or one without the extension, should not appear. The selection after a delete (the first remaining entry) and after a save (the saved name) should match what happens today. The "found:" output for "Pump1.event" should still print 5.